The connection's cache coherency handling misbehaves in several ways. Calling TestConnection overwrites the connection's live data folder with a throwaway one and then closes it, which leaves the real connection holding a closed folder. After a refresh, the watch list is rebuilt even when the connection is disabled. The cache watchers are also pointed at the raw, unresolved data path rather than the resolved location on disk. All three need fixing so that testing, refreshing and watching behave correctly.

TestConnection resolves _dbq through PathRegistrar.ResolveUrl, opens a DataFolder, and assigns it to the _df field before closing it. That means a simple connectivity test clobbers whatever folder the connection was already using and leaves _df pointing at a closed object. The fix is to use a local DataFolder and leave the field alone. In the cache setup method, the CacheCoherencyManagementUpdater path, the root CacheCoherencyManager and the _watchList entry are all built from _dbq directly. Elsewhere, _dbq is treated as a URL that needs resolving, so the watchers probably end up watching a path that doesn't exist on disk. I'll resolve it once into a local variable there and use it for all three. The lowercased entry in _watchList then also holds the resolved form. Any code that compares against _watchList entries still needs a look to confirm it expects resolved paths.

The refresh path calls UpdateWatchList unconditionally after the refresh. I'll guard that call with Enabled so a disabled connection doesn't rebuild its watchers. I'm not adding a separate guard inside UpdateWatchList, because the setup method calls it deliberately. Tests should pin down three things: _df survives TestConnection unchanged and still open, a relative or registrar-style _dbq yields watchers on the resolved directory, and refreshing a disabled connection leaves the watch list untouched.